On the integration edit screen, the "Base URL" label and the "Corepoint PROD URL" label appear next to each other's input fields. Users can misread which value goes where and enter URLs in the wrong box. Each label should sit beside the field it describes.

In the designer layout, prmLabelBaseURL is placed at (3, 111) and prmLabelCorepointPRODURL at (4, 57). Their positions are the wrong way round, so each caption sits beside the other's textbox. The label Text values and Names look right. The fault is only in the Location points, probably from an earlier drag in the designer. The simplest fix is to swap the two Location values: Base URL goes to (4, 57) and Corepoint PROD URL to (3, 111). Keeping the existing coordinates means the rest of the layout stays untouched. I could instead swap the textboxes, or the Text captions, but that would break the names the code-behind uses to read each field.

The one-pixel difference in X between the two points is carried along with the swap. The label margins are not changed. I still need to check two things. First, the TabIndex order for the Base URL label, which is 2, should still make sense. Second, if these controls sit in a TableLayoutPanel, the cell assignment may override Location. A quick visual check in the designer should confirm that each label lines up with its textbox.